A game-server session drops out of its room whenever the Photon peer reports that one of its send or receive queues is filling up. These warnings do not mean the connection is lost, so they should leave the session connected. Also, a Join response that reports failure currently puts the client in the room, and it should not.

In OnStatusChanged, the only codes that count as harmless are EncryptionEstablished and the ones that have their own handling, such as the disconnect path. Every other code falls to the default branch, which sets m_State to ClientState.Disconnected. Photon raises queue warnings under load: QueueOutgoingReliableWarning and its unreliable and acks variants, the two incoming-queue warnings, and QueueSentWarning. These warnings therefore tear down a live room session. The simplest fix is to make them fall through to the same no-op break as EncryptionEstablished. I prefer that to reworking the default branch, because unknown codes should probably still be treated as failures. Separately, OnOperationResponse moves to InRoom on any Join response. I will also require ReturnCode == 0 so that a rejected join does not call OnOpResponseRoomJoin.

A test should call OnStatusChanged with QueueOutgoingReliableWarning while the session is in a room, then assert that IsInRoom() is still true. A failed-join case would also be worth pinning down.